The maximum-results elevation drawing code no longer builds against the current shared libraries. The Common and Domain namespaces are no longer nested under PrefabPrint, so the old `PrefabPrint.Common...` and `PrefabPrint.Domain...` imports fail to resolve. FluentPDF's vertical alignment option is now named `Middle`, not `Center`. The same breakage shows up across the printing code. This file should compile again, and the left-side panel (layer name header, storey icon row, dimension-line icon row) should still be vertically centred as before. Nothing about the drawing output should change.

This file imports extension methods, geometry, architecture and mechanics language, printing language and the unit of work through `PrefabPrint.Common.*` and `PrefabPrint.Domain.*`. Those namespaces now live at the top level as `Common.*` and `Domain.*`, so each of these imports needs rewriting to its new root. The `PrefabPrint.Print.Drawing...` imports for line results, rebars and icons stay unchanged, because this project still uses that prefix. I also intend to drop the `AnalyticalModel.Forces` import and the Logging import rather than re-root them. I believe nothing in this file still uses them, but I need to confirm that by building, since a leftover reference would fail to compile.

The other break is the FluentPDF enum. `VerticalAlignment.Center` no longer exists, and `Middle` is the equivalent value. I could alias the old name somewhere, but that would only hide the rename, so I'll use the library's current name directly. There are three uses in this file. One is on the layers header text. The other two are on the storey icon entry (30 by 15) and the dimension-line icon entry (20 by 13) in the left-side panel. All three become `Middle`, and the sizes and build references stay as they are.

Sibling files need the same treatment: the rebars drawing, the line-load table, and several converters and domain types with stale imports. I'll handle each of those on its own terms. A successful build is the main proof here. I'd also render an elevation page and check that the left panel header and icon rows still sit vertically centred. If `Middle` doesn't behave like the old `Center`, that comparison will show it.